The vCenter session integration tests check only connecting and listing existing machines and their states. Nothing exercises the full SVM lifecycle against the test vCenter: deploying a Light Agent SVM from an OVA image, confirming it comes up with the requested memory, network and version, shutting it down, and deleting it. A regression in the VMware deployment path, in power-state changes or in machine removal would go unnoticed until manual testing. I want an integration test that covers the whole cycle end to end, driving deployment the way the product's SVM deployment flow does.

Today the tests in VCenterSessionTests connect a session and assert on the machines already on the host, such as the states of "web server" and "svm-1" and whether each is an SVM. None of them creates anything. To cover deployment I need an image to deploy, settings that look like real ones, and a way to run the deployment token. I will build a small OVA at test time in a temporary folder, with a descriptor that declares 1024 MB of memory, a manifest and a random disk. I will put the settings assembly in a shared Deployment helper, not inline in the test, because other hypervisor tests will probably need it too. The helper runs each of the token's DeploymentSteps in order, asserts that each step succeeds and names the failing step, then finalizes the token.

The test asks for 2048 MB while the OVA declares 1024 MB. Asserting 2048 on ConfigInfo.hardware.memoryMB therefore shows that the settings override the image and that the descriptor is not simply copied. On VMware I also register DiskProvisioningSettings with a thick policy, since the shared helper knows nothing about VMware. I expect the SVM to be reachable at 127.0.0.1 through the SSH test host, so IPs should be exactly that address. The adapter list should name only "VM Network", the single network on the host.

After deployment I check SvmVersion against the helper's version and that the state is On. Then I call ChangeState with ShutDown, wait for the job and expect Off. Next I call DeleteVirtualMachine and confirm "svm-2" is gone from host.Machines. The name "svm-2" avoids a clash with the existing "svm-1". I remove the temp folder at the end. Whether the host cleans up correctly between tests still needs a look.